The level-setup and update code in this game screen uses local variable names that say the wrong thing. The enemy spend budget passed to the spawner is called a coin count, the number of chests is just "fixedCount", and two boolean flags named for an open exit and an open shop actually track whether every player has passed, finished the shop, or saved. Anyone reading the spawning or shop-to-next-level flow is misled. I want names that match what each value means. Gameplay, numbers and control flow must stay exactly as they are.

In the level-build path, skipped when preSelect is set, a float called cointCoinCount starts at 400 and is raised according to m_iLevelDepth. Below depth 10 it is 300 + depth*30 + 100. After that it steps through 700, 900, 1000 and 1100 at the limits 30, 60, 90 and 100. It is then scaled by 0.1875 at depth 0, or by a truncated sixteenths factor below depth 30, and handed to EnemySpawner.GenerateEnemies. So it is the enemy budget, and the comments already call it that. Nothing about coins is involved. In the same block, fixedCount is 3 on the first level and 10 after that, and it only drives the loop that adds Chest objects. I'll call these enemyBudget and chestCount.

The flags are a worse problem because the same name, exitOpen, means different things in two places. In the draw pass, when pass equals m_iNumPlayers, exitOpen stays true only if every player's HasPassed is set, and the minimap is drawn when it is false. That is "all passed". In the update loop, exitOpen goes false when any player has not HasCompletedShop. shopOpen goes false in that case too, and also when a player has completed the shop but not HasSavedShop. So those two mean "all shops completed" and "all shops saved". I'll rename them allPassed, allShopsCompleted and allShopsSaved. With those names, the branch that saves remaining players on fade-in reads plainly as "everyone finished, someone unsaved". The branch that builds the next level reads as "everyone finished and saved".

I could fold the nested check into a simpler condition while I'm here. Once the first branch has taken the completed-but-not-all-saved case, the else-if on allShopsCompleted already implies allShopsSaved, so the inner if on allShopsSaved can never be false there. I'm leaving that structure alone. I want this to be a rename with no behaviour change, so it can be checked by reading. Reworking the transition logic deserves its own look at m_bStartNextLevel and m_transition.

Every renamed identifier is a local, so no other code refers to them. GenerateEnemies keeps the same signature and only the argument expression changes. The only thing to get right is coverage: every assignment and every read must be renamed. That includes the *= scaling lines and all three writes in the player loop. Otherwise I'd be left with a compile error or, worse, a stale name in the other method still compiling. Since the two exitOpen locals live in different scopes, I'll rename each one on its own terms rather than with a global replace. The surrounding comments already talk about budget and chests, so they need no rewording.

Edge cases are the existing boundaries, and they must come through unchanged. At depth 0 the budget is 400 + 0 → 400 then 75, and there are 3 chests. At depth 4, per the comment, it is 520 then 195, with 10 chests. Depths 10 and above hit the step values, and from depth 30 up the budget is not scaled at all. For the flags, the single-player case, a player who completed but didn't save, and everyone saved should each behave as before.

A test, or a manual pass if there is no harness, should pin the budget value passed to GenerateEnemies at depths 0 and 4 (75 and 195) and at a depth 30 or above. It should pin the chest count at depth 0 versus later depths, and check that the minimap hides only when every player has passed. For the shop flow, it should check that saving on fade-in only happens while someone is unsaved, and that the next level starts only when all players have completed and saved.